The expression evaluator behind scripts has no direct tests. We want coverage of its core behaviours: mixed operator precedence, signed operands inside brackets, reading a field after a bracketed group, logical not on strings, string ordering comparisons, and RND on a fractional number. The aim is to catch regressions in the parser and operators before they reach scripts.

Today the tests in ScriptTests exercise whole scripts, for example checking that an undefined call throws ArgumentException. Nothing checks single expressions built through Operation and evaluated with Process against a fresh Context. I want a small Eval helper that does exactly that and unwraps the result with the existing Value helper, so each test is one expression and one expected value. I prefer this to wrapping every expression in a Main script body, because a failure then points at the expression parser itself and not at script compilation or function lookup.

The cases to pin down are these. "1+2*3^2-4" should give 15.0, which proves three priority levels group correctly. "2*(-3)" should give -6.0, so a leading sign inside brackets parses. ("ab").x should read as null and not throw. !("a") should be false. "a"<"b" should be true, and "a">="a" should also be true, which checks the equality edge. RND(2.7) should be 2.0, so the expected whole part is checked against truncation and not rounding. Numbers come back as doubles, so the expected values are written as 15.0 and similar.